The string of commands that opens the side menu in our scripted host tests is copied by hand into many places. It is a right swipe followed by a pause long enough for the menu to finish opening. It appears in several JobTests cases and in the scan-rule tests. If the gesture coordinates or the settle time ever change, every copy has to be found and edited, and one missed copy would make a single test flaky or wrong. I want that sequence defined once and reused by every test that opens the menu, with each test's behaviour unchanged.

Right now each test that reaches the side menu spells out the same two script commands inline. The first is a swipe from 100,900 to 700,900, which is a right swipe across the screen. The second is a wait of 0.8 seconds so the menu animation can settle before the next click lands. In JobTests this happens in the mark-read test, the audio/progress test, the Dance Party test, the links-and-sharing test and the theme-colour test. ScanRuleTests has its own ScanViaMenu constant that embeds the same swipe and wait. It also repeats them inline once more before clicking PlaylistsIcon. These are all literal copies, so nothing ties them together.

The risk is drift. The 0.8 second wait is a timing assumption about the menu animation. If the animation gets slower, or the swipe needs different coordinates, a partial update would leave some tests clicking icons before the menu is open. Those failures would show up as missing clicks, not as an obvious error. I want one definition that states what the sequence means.

I'll put a public const string named OpenSideMenu on JobTests and give it a short doc comment saying it is a right swipe plus time for the menu to open. It includes the trailing newline, so call sites can concatenate it directly before the next command. Making it a const rather than a helper method fits how the scripts are already built. Fragments are joined with + or interpolated into $-strings, and ScanViaMenu is itself a const. A const can feed another const, so ScanViaMenu can become JobTests.OpenSideMenu plus its ScanIcon click and wait. It stays const, which a method call would not allow. It has to be public because ScanRuleTests already reaches into JobTests for Scan, and it will do the same here.

At the call sites, the interpolated strings can take {OpenSideMenu} inline. The plain concatenated strings just splice it in with +. The links test declares a const local, so its value has to stay a constant expression. Concatenating two consts and literals keeps it one. Inside interpolated strings the braces must not clash with anything else. The only other interpolations there are Categories, button and the MarkImage call, so that is fine. I need to keep each script's following command intact, such as "click PlaylistsIcon\nwait 1.2\n" or "click ScanIcon\nwait 1\n", because the waits after the click differ between tests.

The expanded scripts must be character-for-character identical to today's. Each old occurrence is "swipe 100 900 700 900\nwait 0.8\n" and the constant holds exactly that text, newline included. So no test's input to Host.Run changes. I'll also search the rest of the test project for any remaining literal copy of the swipe, because a leftover would defeat the point.

There is no new behaviour to test. The existing tests are the check. They should pass unchanged, since the scripts they feed the host are identical. If any assertion shifts, I'll treat that as a sign that a newline or ordering slipped during the substitution, not as something to accept.